The grantor and grantee counts in the data integration wizard results compare each party's type against the wizard's own party-type enum. Party types elsewhere in the project now come from the shared DocuPro common enums. The counts of grantors and grantees to create or update should be taken against that shared definition, so the wizard and the rest of DocuPro agree on what a grantor or grantee is and the wizard no longer keeps a separate copy of that notion.

Today NumberOfGrantorsToCreate and NumberOfGranteesToCreate walk the documents marked ShouldCreate or ShouldUpdate that have a non-null Parties list containing a party of the wanted type. For each such document they add the number of matching parties. The match is made against WizardEnums.PartyType.Grantor and WizardEnums.PartyType.Grantee. The wizard types are being reorganised, with the analysis class now called AnalyzeDataResults, settings held in DataIntegrationWizardSettings, and entities drawn from DocuPro.Common. So the parties' PartyType is probably typed as DocuPro.Common.Enums.PartyTypes now, and the old comparison either stops compiling or compares across two enums. I'll compare against DocuPro.Common.Enums.PartyTypes.Grantor and .Grantee directly.

I'm not adding an Imports line for such a short change, because a bare PartyTypes could clash with wizard names. The rest of each property stays as it is. Parties are still not deduplicated across documents, so documents with 2 and 1 grantors still give 3. Documents whose Parties list is Nothing are still skipped.

I still need to check that the party class's PartyType really is declared as the common enum. I also need to find any other place that still refers to WizardEnums.PartyType and decide whether that enum can be retired.

A test should build documents with mixed party types and create/update flags, plus one with null Parties. It should then confirm both counts, including the case where the same party appears on two documents.